Enemy and boss scripts pick shared materials and ice-block sprites from FPResources by bare numbers such as material[0], material[2] or childSprite[1]. Nobody can tell what each number means without digging into the resource setup, and reordering those arrays would quietly break many scripts. I want every such lookup to say which asset it means, with no change to how anything looks or behaves.

In PlayerBossAskal, the rock spire flash switches each renderer between FPResources.material[2] and material[0] depending on whether rockSpireFlashTimer % 5 is below 2.5f, and it falls back to material[0] when the spire is not flashing. State_Frozen builds the ice block from childSprite[1] for the back piece and childSprite[0] for the front piece. Most enemies use material[1] for their hit flash, so Askal's 2 stands out. The comment calls it "the flash", but it is a different slot, probably the player-hit material. I have to map it to the player-hit name and not the enemy-flash name. If I picked the "obvious" flash name, the boss would quietly change appearance.

I'm adding named indices on FPResources itself rather than an enum or fields in each class. That keeps one source of truth next to the arrays, and every script can use it the same way. Their values must match the current array order exactly. I still need to confirm that order against how FPResources fills those arrays. The same substitution goes through RifleTrooper, GatHog, FoldingSnake, WoodHopper, Turretus, Macer, PlayerBossSerpentine and any other file that still uses literal indices, so I'll search the project for them. A check should confirm that the spire flash cycles through the same two materials and that the back and front ice pieces are unchanged.